In this job driver, the toils that apply medicine to the prisoner and that set the pawn's hostility response to Ignore are named toil1 and toil2. That says nothing about what each step does, which makes the job sequence hard to follow. Give them descriptive names without changing behaviour.

The driver yields a run of toils. After destroyMedicine, one DoAtomic delegate checks that Prisoner is a flesh race with a hediff set and then treats its hediffs. It is called toil1. A second DoAtomic, called toil2, sets pawn.playerSettings.hostilityResponse to HostilityResponseMode.Ignore. destroyMedicine already has a name that describes it, so the numbered names stand out. A reader has to open each delegate to learn what the step does. Some other files get the same kind of cleanup, for example crack and counselorMelee/targetMelee.

I'll rename the two toils applyMedicine and ignoreHostility, and update each matching yield return. Both are local variables that are declared and yielded in the same method, so nothing outside the method refers to them. The delegate bodies and the order of the toils stay exactly as they are. The build should succeed with no other edits, and the job should run the same steps as before. There is no new behaviour for a test to check.